Charts throw when the data table contains empty (null) cells, because each cell is converted to a number as-is. A missing value should simply count as zero, so that a table with gaps still renders. In the flow chart, refreshing with new data should also scale the in, out and plateau children to a maximum that comes from the new data, not the previous one.

In the running-flow loop, each row's in and out cells go straight through Convert.ToDouble. A DBNull cell throws there, so one blank row breaks the whole flow chart. I'll treat DBNull as 0 for both inFlow and outFlow. That matches what the other chart types are getting: bar, line, area, stacked and pie all read cells with the same DBNull-as-zero rule, and several move from int to float so fractions are no longer truncated. A zero in both cells keeps the cumulative flow unchanged for that row, which seems the least surprising result. A non-numeric cell still throws, and I'm keeping it that way.

After UpdateQFlowData returns non-null, the code rebuilds MaxValue from inBarChart, outBarChart and plateauChart. Those children haven't received the new table yet at that point, so their MaxValue probably still reflects the old data. I'll drop that recomputation and pass the MaxValue that UpdateQFlowData probably just set from the new rows, which still needs a check. Tests should cover a table with null in and out cells, and a shared maximum that follows the new data after an update.